The order lifecycle has almost no automated coverage beyond resend. Validation, warehouse steps, station and courier handling, delivery, cancellation, timeout cancel, refusal and release-and-recreate all need tests. These paths move money and stock, and a regression would go unnoticed until production.

One path is already broken against PostgreSQL. Recording a delivery result (sign-off, rejection or return reason) through the express status update fails instead of saving the outcome.

Tests should walk each of these flows end to end, and delivery results should be saved correctly.

The express status update in the order DAL builds one UPDATE through `Step`. It stamps EnterStationTime on status 20 and OutStationTime on 22, adds one to DeliverTimes on 22, and stamps DeliverCompleteTime on 24 or 25. It then merges the optional fields. AcceptType, Reject and Resort are each written as `coalesce(@X, X)`. DeliverComment becomes `coalesce(nullif(concat_ws(' ', @RejectDesc, @ResortDesc), ''), DeliverComment)`. The statuses it accepts are listed as "5, 6, 20, 21, 22, 23, 24", and each call writes a log line saying the delivery status changed.

The problem is parameter typing. The driver probably sends these values without a fixed type, especially when they are null. PostgreSQL then has to infer the type from context. In `concat_ws`, whose arguments are variadic "any", it cannot infer one, so the statement probably fails with an "unknown parameter type" error. `coalesce` with an untyped null is just as fragile. So any call that records a sign-off or a reject/resort reason fails, and so does the short overload that passes no details.

I will cast each of these parameters to varchar inside the SQL text. The other option is to change the `P` helper, or every call site, to set an explicit database type. But `P` is probably shared by much of the DAL, and changing its inference could shift behaviour in queries that work today. An inline cast keeps the fix inside this one statement, and the meaning stays the same: a null leaves the column as it was. Empty strings need care. The test passes "" for all four details, and `nullif(..., '')` has to keep the existing DeliverComment when both descriptions are empty. Reject and Resort get the "" itself, because `coalesce` only skips nulls.

The larger part of the work is tests. The first walks one order forward. It appears in the auto-valid list and auto-valid returns 1. Then it goes to print. Pack is refused before distribute. After distribute, pack, out-stock and sent all succeed. The test then checks status SendOut, picker name, weight 1.5 and box "B1". It checks that `UpdateMan` reports the previous packer, "打包员". At the station it sets the express company, checks `IsRightExpress` for 902 and 901, and assigns, undoes and reassigns courier "D01". It moves the order out of the station and then to SendSuccess with the detail overload. The final state should be SendSuccess, DeliverTimes 1, courier "D01" and company name "宅急送朝阳站". Cancelling now must fail with the exact message "订单已送出,不能取消订单", and the log must have at least 12 rows.

The second test covers exits from the normal path. A plain cancel works, and a second cancel is refused. An empty order answers "订单号错误". An unpaid Alipay order, after its PostTime is pushed back 10 days, shows up in both the auto-cancel and remind lists. Auto-valid leaves it alone (returns 0), and auto-cancel cancels it. A refusal stores the returns code "R-1". A print exception sends the order back to Wait. `IsCanPay` is true for 1 and false for -5.

The third test pins release-and-recreate. The old order is paid 210 and then released into a new 100 order with one detail row. The old order must end in Recycle with PaidPrice 0 and exactly one disuse row. The new order must be marked modified, and its first valid payment row must show 210. The user's balance (`Money`) must end at 100. Releasing the old order a second time must return false.